The vibrato knob on the Freyja synth does more than vibrato. Turning it up also deepens the LFO's effect on pulse-width modulation and on the filter cutoff, because those paths share the same delayed LFO. The knob should control only the amount of LFO pitch modulation on the oscillators. PWM and cutoff LFO depth should stay independent of it, so players can dial in vibrato without changing the tone.

Right now `vibrato` is wired into the `depth` port of `delayedLfo`, and that port is also fed by the delay envelope. `delayedLfo` then goes to three places: the pitch input of the saws, pulses and sub oscillator (scaled ±LfoPitchSemis), PWM in0, and the cutoff LFO. So the knob scales the shared LFO signal before it fans out, and every consumer follows it. The existing comment even says so. The fix is to put the knob after the split, on the pitch branch only. I'll add an `Amount` component, "LFO to Pitch", at 400,500. `delayedLfo` goes into its `source` port, `vibrato` into its `depth`, and its output replaces `delayedLfo` as the source of the three oscillator pitch wires, keeping the same ±LfoPitchSemis range.

The delay envelope still shapes `delayedLfo` itself, so the onset delay still applies to pitch, PWM and cutoff. With the knob at zero, pitch gets no LFO, but PWM and cutoff keep theirs. A test should check that when the vibrato knob is changed, the signal reaching PWM in0 and the cutoff LFO stays the same, while the oscillator pitch modulation scales with the knob. I should also check how `Amount` behaves when its depth is 0 and when it is at full, so the knob range maps cleanly.